A few handlers in this page class are harder to read than they should be. The profile-fetch code names the "results" value as though it were a single profile. The logout-style request sets `tokenid` three times in a row. The loop that checks the server response calls every entry `status_code`. The leave-type handler builds an `approvallist` and a throwaway per-iteration list just to hand leave types to `ViewLeaveStatus`. The cleanup should leave every request, signature, success check and navigation behaving exactly as they do today, and each name should say what it holds.

The profile handler pulls `profileData["results"]` into a variable named `profileDataEach`. It then deserializes that into a dictionary and reads `"object"` from it. The name hints at iterating over profiles, but nothing iterates. The value is simply the results payload. I'll call it `results`. The lookup and `ToString()` call stay identical.

In the request that builds `param` and signs it with `Encode.GenerateHash`, `param.tokenid = App.token` appears once before `access_key_id` and `timestamp`, then twice more right after. The repeats assign the same value, and the signature still reads `param.tokenid`, which already holds `App.token` from the first assignment. Dropping the two duplicates therefore changes nothing in the hash input or the request.

The response loop iterates `KeyValuePair<string, object>` under the name `status_code`. That is misleading, because only one key, `"status"`, is ever looked at. I'll rename it `entry`. The condition stays exactly the same: the key equals `"status"` and the value's text contains `"success"`.

In the leave handler, `approvallist` is really the leave-type list. Inside the loop a fresh `lplist` is allocated on every pass, filled only when the key is `"leavetypelist"`, and copied over. I could keep the temporary and just rename things. Assigning the deserialized list straight to `leaveTypeList` is simpler and keeps the same outcome. If the key never appears, the list stays the empty one created before the loop, so the page still opens with an empty list, as the existing comment says. If the key appears more than once, the last value wins in both versions. One difference: if deserialization returns null, `leaveTypeList` becomes null, but the old code also passed that null through `approvallist = lplist`. So behaviour is unchanged there too.

All of these are local renames or removals of dead assignments. Nothing outside this file should need updating, though a quick search for the old local names costs little. Tests, if any exist, should pin down three things. A `"leavetypelist"` response reaches `ViewLeaveStatus` with the parsed items, and a response without that key yields an empty list. The signature is computed from `App.token`. The success flag is set only for a `"status"` entry containing `"success"`.